Left/right arrow navigation in the workout grid misbehaves from page 2 onward. Page turns and the hand-back of focus to the category column fire on the wrong cards. The grid shows 6 cards on the first page and 9 on each later page. The keyboard edges should follow that layout so paging matches what the user sees.

In `ClassItemBtnOnClick`, the first-card check compares `idx` with `(currentPage - 1) * 6` and the last-card check compares it with `currentPage * 6 - 1`. Both assume a fixed 6 cards per page. That is only right on page 1. The grid itself pages as 6 and then 9, which the page-count expression `Mathf.CeilToInt((count - 6) / 9f) + 1` also reflects. So on page 2 the left edge is taken to be index 6, which is correct by coincidence. The right edge becomes 11 instead of 14, and from page 3 on both edges drift further.

I'll derive the edges from the real layout rather than keep a per-page constant. Page p ≥ 2 starts at 6 + (p − 2)·9, which is 9p − 12. Page 1 doesn't fit that formula and needs an explicit 0. The last index of page p is 6 + (p − 1)·9 − 1, which is 9p − 4, and this also gives 5 for page 1, so no special case is needed there. I'll update the doc comment so it no longer says the edges use 6 per page. A final page that isn't full may never reach 9p − 4; I need to check whether the existing last-page logic covers that. Tests should pin down the edges at indices 0/5, 6/14 and 15/23.